When a macro is saved with a key pressed but never released, the save is refused, yet the selected macro's steps have already been overwritten in memory. The rejected edit then shows up as if it were kept. A refused save should leave the selected macro unchanged.

Right now the save handler sets selMacro.status. It then replaces selMacro.MacroInfos with a new array and fills it with one space-separated string per step while it builds key_checks. Only after that does it look at key_checks. If any press is still open, it shows a message and returns before JsonData.SaveMacro. The stored file is untouched, but the live selMacro object now holds the rejected steps. Anything that reads MacroInfos afterwards, probably list_box_SelectionChanged, sees data that was never saved.

The fix is to fill a local array and assign it to selMacro.MacroInfos only after the key_checks test passes. The string format stays the same. I leave the status assignment where it is, because it is set before the test. The same pattern exists in the L8Air and L8Max handlers, and I change them the same way. A test should try to save an unbalanced macro such as ↓A ↓A ↑A and check that MacroInfos is unchanged. A balanced macro should still update it and be saved.